The security-settings check blames the wrong authority flags, and sometimes none. It reads the memo field for the play flag, reads the text-edit field for text conversion, and reads SystemSettings for every "other operation" authority. An invalid play flag or alarm-clear value therefore goes unreported or is blamed on the wrong field. Each flag's own value should be checked and named.

In CheckSecuritySettings, each user's authority block calls CheckSettingEnabled with a display name and a value, but several calls pass the wrong property. The play-flag name is checked against RecPlayOperationAuthority.Memo. Memo itself is never checked under its own name. Text conversion reads TextEdit. Every entry in the OtherOperationAuthority block after SystemSettings reads SystemSettings again, including security settings, speech dictionary, registration value log, data save, analysis and alarm clear. So a bad PlayFlag or AlarmClear slips through, and a bad SystemSettings value gets reported under many names. The fix is to point each call at its matching property and add a Memo check using a memo name constant, which probably needs to exist or be confirmed. I won't restructure the check. The name/value pairing is the whole contract.

The test builds one otherwise valid user and sets PlayFlag to 2, then expects "(再生フラグ)" in the message. It then resets PlayFlag, sets AlarmClear to 2 and expects "(アラーム解除)". This proves that the play-flag and alarm-clear names follow their own fields.